Unqualified `File` calls across the mirevik code, including the crash-log writer and the LiveUpdate launcher check, are expected to stop resolving to `System.IO.File`. The build needs to stay clean. Crash logging and the LiveUpdate startup check must keep working exactly as they do now.

In this file the unhandled-exception handler calls `File.AppendAllText` to add an entry to crash.log under `logDir`. `StartLiveUpdate` calls `File.Exists` on LiveUpdate\melbeRel.exe and returns early when the file is missing. Both rely on `File` binding to `System.IO.File` through a using directive. C# looks at types in the enclosing namespace `mirevik` before it looks at using directives. So a type named `File` reachable from `mirevik` would probably win, and these calls would break. The same pattern appears in several other files, so I am treating this as one project-wide sweep.

A file-level alias such as `using File = System.IO.File` does not fix this, because namespace members still take priority over it. An alias placed inside the namespace would clash with a member of the same name. Writing `System.IO.File` in full cannot be shadowed by a type named `File`, though only `global::System.IO.File` cannot be shadowed at all. `Path` and `Directory` stay unqualified here, and they still need a check for the same kind of conflict.

Behaviour must not change. A test should confirm three things: the project compiles, an unhandled exception still appends a dated entry to crash.log, and `StartLiveUpdate` still returns early when melbeRel.exe is absent.